When the pre-level dialog opens for the player's highest unlocked level, it goes into its tutorial-start path even for levels that have no tutorial. Only levels 8, 17 and 26 have one. Every other level should leave the dialog without any tutorial work, and exactly one matching tutorial should start for those three.

Right now DialogOpened returns early only when mode is not "prelevel" or when levelID is not UserController.Instance.maxLevel. For every other case it carries on into the tutorial section, with three separate if checks for 8, 17 and 26. Whatever sits between the guard and the first check (probably getting the tutorial object) runs for every max-level pre-level dialog, including ones where no tutorial starts. The separate ifs also read as if more than one branch could fire.

I'll add the allowed level set to the early return, so anything other than 8, 17 or 26 leaves at once. Then I'll turn the checks into one else-if chain. Because the guard already limits levelID to those three values, the last branch can be a plain else for 26. The drawback is that the guard and the chain must stay in sync: adding a tutorial level means editing both places, or the final else would catch it wrongly. A test should check four cases. A max-level pre-level dialog for a level like 9 does nothing. Levels 8, 17 and 26 each start only their own coroutine. A non-max level, or a mode other than "prelevel", starts nothing.